The lyrics helper class exposes a one-letter method, `LyricHttp.Q`, that URL-escapes strings before they go into request URLs for the Kugou, NetEase and LRCLIB providers. The name says nothing about what it does, so anyone reading a provider's search or download code has to look it up. Give it a descriptive name that makes clear it escapes data for a URL. Update every call site so the providers still build the same request URLs as before. There should be no change in behaviour, including treating a null input as an empty string.

Right now `LyricHttp.Q(string s)` is an expression-bodied helper that returns `Uri.EscapeDataString(s ?? "")`. Every provider uses it when it pastes user or candidate data into a query string or path. Kugou's search escapes the keyword, and its download escapes both `c.Id` and `c.AccessKey`. NetEase's search escapes the keyword, and its lyric download escapes `c.Id`. LRCLIB's search escapes the keyword as the `q` parameter, and its `api/get/` download escapes `c.Id` as a path segment. The method works fine. The problem is only its name. A single letter next to helpers like `Get` and `Str` reads like a shorthand nobody explained, and a reader building one of these long concatenated URLs cannot tell at a glance that escaping happens there.

I'm renaming it to `Escape`. It's short enough to sit inside these long string concatenations without making them much worse, and it says what the method does. I thought about something longer like `EscapeDataString` or `UrlEncode`. The first just echoes the framework call. The second suggests form encoding, which `Uri.EscapeDataString` is not: it writes spaces as `%20`, not `+`. `Escape` inside a class called `LyricHttp` is clear enough. Another option is dropping the wrapper and calling `Uri.EscapeDataString` directly at each site. That would lose the null-coalescing, and each call site would have to repeat `?? ""`. The wrapper exists for that reason, so I keep it and only change the name.

The body stays exactly the same, so behaviour doesn't change. A null keyword, id or access key still becomes an empty string and is not thrown on. Reserved characters in keywords, such as `&`, `=`, `?`, non-ASCII text and spaces, are still percent-encoded the same way. That matters most for the NetEase and LRCLIB keyword parameters and for the LRCLIB path segment, where a stray `/` in an id must stay encoded.

The call sites I know of are the seven uses across the three providers' `SearchAsync` and `DownloadAsync` methods. Since `Q` is `public static`, other code in the project may call it too, for example the UI or other providers. I need to search the whole solution for `LyricHttp.Q(` and for any unqualified `Q(` inside `LyricHttp` before I remove the old name. Otherwise the build breaks. If something outside this assembly could depend on it, I could keep a forwarding `Q` marked obsolete. This looks like an internal app helper, though, so a clean rename is probably the right move once the search comes up empty.

There's a possible collision to check. If `LyricHttp` already has, or later gets, another member called `Escape`, such as an HTML or regex escape, the name becomes ambiguous. From what I can see the class holds JSON deserialization, `Get` and `Str`, so `Escape` should be free, but I'll confirm when I edit.

A test should pin down that the helper's output matches the old behaviour. `LyricHttp.Escape(null)` should return an empty string. A plain ASCII word should pass through unchanged. A string with a space, an ampersand, a slash and some CJK characters should come out exactly as `Uri.EscapeDataString` encodes it, with `%20` and not `+`. If the providers' URL building can be reached without network access, a check that a Kugou download URL for an id and access key containing `&` still puts both as single encoded parameters would confirm the call sites were updated correctly.